In the sensor-kind combo box handler for node 06 sensor 1, the line that reads the chosen item casts to string a value that ToString already returns as a string, and wraps it in extra parentheses. This makes the code harder to read. It should be written plainly, with no change in behaviour.

The handler gets the committed item from conboBoxlabelConNode06Sensor1Kind.Items at SelectedIndex and calls ToString on it. It then casts that result to string inside an extra set of parentheses. ToString already returns a string, so the cast does nothing and only adds clutter. I am dropping the cast and the extra parentheses and keeping the ToString call, so wStr gets exactly the same value. That value is still written back to the combo box Text and passed to PDAT_C1Constant.EnumType_SensorType.

I am not changing how the item is read, for example to SelectedItem, because that would be a behaviour decision rather than cleanup. The existing comment says SelectedIndex is valid when this event fires. Other sensor handlers probably follow the same pattern and could get the same cleanup, but that needs a look before I touch them. Any test only needs to confirm that selecting a sensor kind still sets the Text and the resolved sensor type as before.